The right-click menu handlers on the CFD components have placeholder names such as func1, Click1/Click2 and CL_1. These names say nothing about what each handler does. Each one should get a name that says which run mode or input layout it selects, so maintainers can follow the menu wiring without reading the bodies.

In this component, AppendAdditionalComponentMenuItems adds "GUI" and "Batch" entries. Each lambda calls func1 with a mWorkMode value. func1 stores the value in runmode, sets DisplayName from it, and, going by its doc comment, shows it as the message and recomputes. The name func1 hides all of that. Sibling components share the same pattern: other func1 methods, Click1/Click2, and the boundary component's CL_ family. So I'm renaming across the set instead of only here. Here func1 becomes SetRunMode. The signature, including the (object, EventArgs) pair, stays as it is, so the lambdas keep their form and only the called name changes.

Because func1 is public, I need to check for any other caller before renaming, including anything outside this assembly. Comments that mention the old names, like the CL_1 references in the boundary component, should be updated too. This is a rename only, so no test should see a change in behaviour. A build plus a manual check that each menu entry still sets the message and re-solves should be enough.